The phone-number and time fields in the message builder misbehave at the edges. If the phone box is empty, or is typed into and then cleared, the message can still show an empty pair of brackets "()" where the number would go. Today only the reset after copying to the clipboard hides this. The hour and minute boxes reject values that are too large, but negative entries such as -5 pass through into the message. With no number typed, no brackets should appear. Hours outside 0–23 and minutes outside 0–59 should be rejected and fall back to the current time, as over-large values already are.

Right now TextBox1_TextChanged always sets phonenum to "(" + text + ")". That means an empty box produces "()". The code after the clipboard copy works around this: clearing TextBox1 fires the handler, which sets phonenum to "()", and the code then resets phonenum to "" by hand. That only covers the reset path. A user who types a digit and deletes it before generating a message still gets "()". The real fault is in the handler, so I'll fix it there. When TextBox1.Text compares unequal to "" (using Operators.CompareString like the rest of the file), I wrap the text in brackets. Otherwise I set phonenum to "". I'll keep the explicit reset for now, since it does no harm, and change its comment to say the handler empties phonenum as well.

For the time fields, int.TryParse accepts a leading minus, so "-3" parses and only the upper bounds 0x17 and 0x3b are checked. I'll add a lower bound of 0 to both checks. Those checks will use the non-short-circuit | style, and that is fine here because both sides are plain comparisons. A negative value then takes the same path as an over-large one: Label8 shows "Error!!" in red, the box is cleared, and the current hour or minute is used. Whitespace and non-numeric input still fall through to the existing unparsable branch.

Tests should check these cases. An empty or cleared phone box gives no brackets in the message. "03-1234-5678" still becomes "(03-1234-5678)". Hours -1 and 24 are rejected. Hours 0 and 23 are accepted. Minutes -1 and 60 are rejected. Minutes 0 and 59 are accepted. A rejected entry still produces a message that uses the current time.